On a desktop Windows install, the ID card reading form fails to find its own files. It looks for the placeholder image CardShowNull-3.bmp, the photo tmpimg.jpg and the data folder in the program directory, but it never finds them there. So the placeholder never appears, the photo is never shown, and the per-card .bin dump is not saved. The form also no longer builds, because the interop helper library now lives under the IxteLix.CommonUtils namespace. The form should build against that library and find and write these files in the folder the executable actually runs from.

Today every path in this form starts from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase), with a backslash-prefixed file name appended. There are many such places. The placeholder CardShowNull-3.bmp is loaded into the picture boxes in several branches. tmpimg.jpg is read after a successful read. A data subfolder is created if missing. A file named after tb_2idno.Text plus ".bin" is deleted and then rewritten with idcardlen[0] bytes from idcardinfobuff.databuff.

The cause is CodeBase itself. On the desktop framework it returns a URI such as file:///C:/..., not a plain path. Path.GetDirectoryName on that gives a string File.Exists and FileStream cannot use as a directory. The File.Exists guards then silently return false, and the Directory.Exists/CreateDirectory pair for the data folder either throws or targets the wrong place. The surrounding try blocks swallow much of this, which is probably why nothing visibly crashes while the files still go missing. On the Compact Framework, which this code clearly targets in places (SqlServerCe, the \Flash Disk comment elsewhere), CodeBase probably came back as a plain path. That would explain why the pattern survived until now.

I'll switch each of these to Assembly.GetExecutingAssembly().Location, which is a plain file-system path to the loaded assembly. I considered other options. Wrapping CodeBase in new Uri(...).LocalPath would also work, but it is longer. AppDomain.CurrentDomain.BaseDirectory and Application.StartupPath are candidates too, but they change the expression's shape and meaning. Location keeps the same GetDirectoryName-plus-suffix form everywhere, so the edit stays mechanical. The sibling files making the same substitution for ocr.txt, headimg1.jpg, the downloadfile folder and the printing code's tmpimg.jpg should use the same expression, so all of them agree on one directory.

There are edge cases with Location. It is empty if the assembly is loaded from a byte array. Under shadow copying it points at the shadow-copy folder, not the install folder. Neither seems to apply to a WinForms executable started normally, but I'd keep it in mind. The other file's comment notes that some deletes use \Flash Disk while reads use the program directory. That mismatch is not this form's problem, but it still needs a look.

The namespace move is the second part. The helper library's namespace is now IxteLix.CommonUtils. Two of the other files switch to a plain using of the new namespace. Here I'll make InteroptDll an alias for it, so any qualified InteroptDll.X references in this file keep resolving without touching each call site. I still need to check that every type this form uses actually exists under the new namespace. I also need to confirm that nothing else in the file declares the same identifier and would clash with the alias.

A test should run the form from a normal desktop folder and check several things. With CardShowNull-3.bmp present in that folder, the placeholder image loads. After a read, tmpimg.jpg is picked up. The data subfolder is created next to the executable. A second read of the same card number replaces the earlier .bin rather than adding another, and the file's length equals idcardlen[0]. It is also worth asserting that no path built here starts with a "file:" prefix.